In the declaration sheet check, a goods line with no quantity placed after a line that has a real error hides that error. The check then reports the form as only warned, not in error. A later warning must never downgrade an error already found.

Validate_0 seeds valueTab from levelWarning for tab 0 and then walks the goods rows. When a row has goods but its quantity converts to 0, it marks the cell yellow with sMessError and sets valueTab to 1 outright. That plain assignment is the bug. If an earlier row, or the stored starting value, already put the tab at a higher level, this warning overwrites it. Take a line with a quantity but no goods, which gets marked pink. If a goods-only line follows it, the tab's error level is lost, and the check can stop saying the form still has errors. Taking Math.Max(valueTab, 1) keeps the level from ever going down, whatever the row order. I also fix the seeding comment so it says the loop raises the level rather than overwrites it. I prefer this to reordering the rows or breaking out of the loop early, because the check should still mark every row. The other assignments to valueTab in this loop, such as the else branch, probably need the same look.

The UI test should build exactly this case. Put an error line first, then a goods line with no quantity after it, and click btnKiemTra. The error message and the pink note on the goods cell must still appear. After both lines are fixed, the check should pass. The total and the exported XML should then include the fourth line's tax.